Nine line detail view models each carry their own copy of the rule that picks the amount label (tax exclusive, tax inclusive, no tax, or plain "Amount") from the document's tax calculation method. Some copies use bare numbers instead of named methods. I want one shared rule so every line screen labels the amount the same way.

Right now `AmountLabelText` in `BaseInvoiceTemplateLineDetailViewModel` switches on `_invoiceTemplateLine?.InvoiceTemplate?.TaxCalculationMethodId` using the literals 1, 2 and 3. The invoice line model does the same. The job, estimate and template line models switch on `(int)TaxCalculationMethod` members instead. According to the invoice line's doc comment, 1, 2 and 3 give the exclusive, inclusive and no-tax labels, so the literals probably mean the same as the named members. Still, it is nine copies of one table written two ways, and any one of them can drift.

I'll add one static method on `TaxHelper` that takes the nullable id and returns the label, matching against the named `TaxCalculationMethod` values. It belongs there because it is tax logic shared across document types, and a base class would not cover all nine models. I need to check that those members compare directly with an `int?` in that context. Each view model keeps its own null-conditional chain and passes the result in. So a missing line, a missing template, a null id or an unknown id all still fall through to `AppStrings.Amount`. Tests should cover each of the three methods, null, and an out-of-range id.